Two faults sit in the patient-fee data access. First, the sequence bump on current.capsoct matches only on test type, machine, month and year. Categories that share those values therefore advance each other's counters, and numbering gets mixed up. The bump should also key on the category code. Second, the ledger existence check ignores the deleted flag, while the following update only touches rows where xoa equals 0. As a result, deleted rows block inserts, and rows with a NULL flag are never updated. Both steps should treat a row as live when xoa is 0 or NULL.

The capsoct increment filters on loaixn, tenmay, thangkt and namkt only. Any row sharing those four values gets its stt bumped, whatever its category. The record carries Sttloai, which probably corresponds to the maloai column. I'll add maloai to the WHERE and bind it from cphibenhnhan.Sttloai next to loaixn, then fix the comment to match. I still need to check that the insert or lookup paths for capsoct also key on maloai. If they don't, the increment could match nothing for existing rows.

The ledger lookup selects on mabn and the coalesced makb and maba, with no regard to xoa. The update that follows requires xoa = 0. This mismatch has two failure modes. When only a soft-deleted row exists, the check says "exists" and the update changes nothing, so the entry is silently lost. When the live row has xoa NULL, the check finds it, but xoa = 0 evaluates to unknown and the update skips it. I could drop the xoa filter from the update, but that would revive deleted rows. Instead I'll make both sides use COALESCE(xoa,0) = 0, which matches how makb and maba are already coalesced. That way the check and the update agree on exactly which rows count.

The same check-then-update pair appears in two sibling adapters. Those need the identical filter in the existence select and coalesce(xoa,0) in every update that currently says xoa = 0, so they don't drift. Tests should cover several cases: a deleted-only row leading to an insert rather than a no-op, a NULL-xoa row being updated, and a deleted row staying untouched. A further test should confirm that bumping stt for one maloai leaves a sibling category with the same machine and period unchanged.